Highlights that carry sticky notes come back duplicated and mismatched when one parent markup links to more than one child. Each note gets paired with every child of the same parent, not just its own. Each sticky note should appear once, matched to its own parent–child link, so the results are correct.

The query builds two derived tables. ParentInfo covers the highlight side, and ChildInfo comes from content_markup joined through content_markup_link and then to sticky_note on cm1.id. The two are joined only on ParentInfo.Parent = ChildInfo.Parent. When a parent entity has several links in content_markup_link, every ParentInfo row for that parent matches every ChildInfo row for it. That is a cross product: notes get paired with the wrong child, and rows multiply. The link is really identified by the parent and child guids together, so the join has to compare both. I will add ParentInfo.Child = ChildInfo.Child to the ON clause. Adding DISTINCT would hide duplicates but still leave notes paired with the wrong child.

ParentInfo probably already exposes a Child column. I need to confirm that where the derived tables are defined, along with the column casing. Another query in the data-access code has the same parent-only join and needs the same fix. I should also check the remaining query builders for that pattern. The bound arguments @0..@3 stay in the same order. A test should use one parent linked to two children, each with its own sticky note. It should expect exactly two rows, each with its own child's note, plus a single-child case that still returns one row.